When a D-line combined unit (DLineCombidUL) is scanned for onboarding, the resulting connection has no secondary device. Its paired fingerprint unit therefore drops out of the onboarding flow. A combined D-line scan should carry a placeholder for the fingerprint half, the same way the other combined types do.

SetSecondaryDevice switches on OnboardingDeviceType. XFaceBaseDocked gets a placeholder DeviceOverviewShortDTO with DeviceType FaceBase, and TypicalControllerCombined has its own handling. DLineCombidUL falls through, so dc.SecondaryDevice stays unset, and anything downstream that looks for the second half of the pair finds nothing. I'll add a case that sets a placeholder with DeviceTypeEnum.DLineFs, mirroring the FaceBase case. The advertising D-line unit is presumably always the same half, so it doesn't need the two-way logic used for TypicalControllerCombined. I'll also update the summary comment so it mentions this combination.

That placeholder type has to survive provisioning. The DeviceTypeEnum-to-ProvisioningDeviceType switch throws for unknown types, so DLineFs needs to map to Fingerprint there. WallController now maps to Controller in the same switch. A test should check that scanning DLineCombidUL yields a secondary of type DLineFs, and that types outside the combined cases still leave SecondaryDevice null.